Remove the redundant byte casts on zero literals in the unique-ID parsing and building code under Rebex.Net. They add noise and trigger analyzer warnings about unnecessary casts. Behaviour must stay identical, and the code should be easier to read.

When the code parses a unique ID, it decodes a Base64 string into a nine-byte array and checks that the first element equals zero. The builder writes zero into that same first slot. Both places cast the literal 0x00 to byte. In the comparison the byte operand is promoted to int anyway, so the cast changes nothing. In the assignment, a constant int that fits in a byte converts implicitly. Either way the cast is clutter that analyzers flag. Other files probably get the same tidy-up.

The literal 0x00 stays as it is rather than becoming plain 0, because the hex form mirrors how the neighbouring byte positions are written. The (byte) casts on the shifted and masked validity values have to stay, since those expressions are not constants. There is nothing new to test. Existing round-trip tests of building and parsing an ID should keep passing, including rejection of an array whose first byte is non-zero.